When `--anchorposition` is given as a number that matches no position, such as "7", the script does not report it as unknown. It goes on with a position that doesn't exist. Any such number should fail the same way a misspelled name does, with the message listing near, right, left, below and above.

Right now the parsing of the anchor position trusts `Enum.TryParse<AnchorPosition>` alone. With no `--anchorposition` the text is "near". Otherwise it is the trimmed parameter text. The existing comment already admits that numeric strings are accepted, so "2" maps to a position. What it misses is that `TryParse` succeeds for any integer that fits the underlying type, not only for defined members. So "99" yields an `AnchorPosition` value that names nothing, and whatever code switches on it later probably behaves unpredictably or falls through.

I'll keep `TryParse` and add an `Enum.IsDefined(position)` check, so both failure paths throw the same `DslRuntimeException` with the same message. Rejecting every numeric string would break "2", which the comment treats as valid, so I'm not doing that. I'll update the comment to say that out-of-range numbers name no position. Tests should cover: "2" still resolves, "99" throws with the message listing the five names, a negative number throws, and "NEAR" in any case still works.